A shop test asserts that the menu has stopped contacting the store. That assertion carries a long "DBG" failure message that dumps internal counters, frame count, time, printed output and the TV selection. It looks like leftover debugging. It should read like the other plain assertions in the test so the suite stays clean and maintainable.

Today, after running "frames 100", the test checks that menu.ContactingStore is false. On failure it formats a message built from MenuScreen, ContactingStoreWait, ContactingStoreCount, EngineHost.FrameCount, Time.time, the joined EngineHost.Printed lines and host.Get<TVControls>().SelectionNo. This is scaffolding that dumps timing state. It reaches into several internals that the test does not otherwise depend on, and it is the only assertion nearby with a message. That makes it noisy and couples the test to members that may be renamed. The message is probably built before the assert runs, even when the test passes.

I'll reduce it to a bare Assert.False on menu.ContactingStore, matching the neighbouring checks on SungaShopFadeObj, SungaShopPleaseWaitObj and BackButtonDisableObj. The behaviour under test stays the same: the flag is true after 400 frames and false after another 100. Nothing else in this file needs to change. Whether the debug-only members are still used elsewhere needs a separate look.